Salary formula evaluation in the payroll screen produces wrong or failing results in several cases. When a formula copies one grid column into another, the value comes from the wrong column. Queries that use the third-period end date or the twelfth-period end date run with the placeholder text still in the SQL, so they fail or filter wrongly. When a query result has no row for an employee and the target column is a date, assigning the fallback value breaks. Each case should fill the target column with the right value so payroll figures stay correct.

The formula handler has several branches. In the in-memory branch it loops over salaryBusiness.DataTable.Rows and sets the column named by mod_pr_salary_cfg_fml_ssr from another column whose name it takes from strSTJoin, a split of the formula definition. Right now it reads element 5 of that array. The source column name probably sits at position 3 in that split, so element 5 points at the wrong token and either copies the wrong column or fails if no such column exists. I will read element 3, still trimmed, and check how strSTJoin is built so the index matches the format.

The SQL branch fills date placeholders with string Replace calls. The call for the third period's end searches for "@datePeriodThreeTo " with a trailing space, so it only matches when a space follows the placeholder. If the query has a quote, comma or line end after it, the text stays in the SQL. When it does match, the space is consumed too, which can run the date into the next token. Dropping the space fixes both problems. Separately, the twelfth period sets its From date but never its To date. I will add the matching replacement, using dt_Month moved back 144 months without the extra day, as the other To dates are built. I should check that no other placeholder starts with the same text, since a plain Replace would change it too.

In the result-merge branch, each grid row looks up its employee with dtgbItems.Rows.Find on _id. A missing match assigns 0. That works for numeric columns and becomes "0" in string columns, but a DateTime column cannot take the integer 0, so the assignment fails. Putting a type switch inside the SQL would be the wrong place. The problem is the fallback, so I will check the target column's DataType and use DBNull.Value for DateTime and keep 0 for every other type. The object cast is needed so the conditional compiles. String targets still get 0, and I will change the comment to say only date columns differ.

Edge cases: a date column that does not allow nulls would still reject DBNull, so I need to check how those grid columns are defined. Matched rows still copy dr_Find[3] unchanged. Other DateTime-like types, such as DateTimeOffset, are not covered. That is probably fine for this grid, but it is worth confirming.

Tests should cover four things. A column-copy formula should fill the target from the column named at position 3. A query whose @datePeriodThreeTo is followed by a quote or comma should get the date, and @datePeriodTwelveTo should be replaced. An unmatched employee should get DBNull in a DateTime target and 0 in a numeric target.